When a data record's stream is written into a resultset's [DATASTREAM] column, the stored bytes can carry trailing garbage past the real record data. Also, after the search values are cleared, a new search does not reliably start from the first row. Both should behave correctly.

When the resultset has a [DATASTREAM] column, the code gets the record's stream from DataRecordHelper.GetRecordStream and stores GetBuffer() into the data cell. GetBuffer hands back the stream's whole internal buffer, and that buffer is usually larger than what was written, so consumers get padding bytes after the record. Calling ToArray copies exactly the written length. I'd prefer that over trimming the buffer by hand with Length, since it is simpler and already correct. The extra copy costs little. The existing comment about GetBuffer should become a short note on why ToArray is used.

Separately, the method that creates or clears _searchValues leaves _searchStartIndex alone. A previous search's position therefore carries over into the next search, which could skip earlier rows. Resetting it to 0 alongside the clear fixes that. Tests should check two things: the byte length of the [DATASTREAM] cell equals the record's stream length, and a search run after clearing finds matches in early rows.